Console and desktop menu input on the surface screen misbehaves in several ways. When one menu replaces another, one Submit can start a dive twice. Cancel or Submit with nothing selected in the event system throws instead of being handled. An analog trigger pressed down over several frames, or drifting at rest on Mac/Linux, flips menu tabs more than once. The Buy More menu does not always close cleanly when a map purchase hides it. Each physical press should act exactly once, and a missing selection should never crash menu handling.

When a menu opens on console, editor or desktop players, the code calls StopCoroutine(ExitInputCheck()) and then StartCoroutine(ExitInputCheck()). The existing comment admits the stop call passes a fresh enumerator, so it stops nothing. It relies on the old loop ending by itself once curMenu is cleared. That reliance fails when menus switch in consecutive frames, as in Arcade then Story. The old loop is still alive and reads the same Submit as the new one, so the dive request runs twice. I will keep the running enumerator in a field, stop that exact instance if one exists, then create and start the new one. This is the standard Unity pattern. Stopping by method-name string is the other option, but it relies on a string and I prefer holding the instance.

The Submit checks for dive, stash and shop menus, and the Cancel check in CheckMenuExit, all call methods on EventSystem.current.currentSelectedGameObject without checking it. A controller user can easily end up with nothing selected, and then these throw. I will guard each one. With no selection, the component lookup becomes null, so Stash and Shop do nothing. In the dive menu, Story does nothing while Arcade still starts on any Submit, because the || with curMenuType==MenuType.Arcade is untouched. For Cancel, the CodeIgnore tag check is skipped and the exit goes ahead. Closing the menu is the right result when nothing is focused.

The trigger checks fire on any change in the axis value compared with lastLTrigger or lastRTrigger. Mac and Linux also accept anything above -1f, which is the resting value. A slow analog pull, say 0.5 and then 1, gives two different values and two tab moves. I will switch to rising-edge detection: fire when the axis is past 0 and the last value was not. On Windows, both triggers share Shoulder2Windows. Left fires when it goes above 0 from a last value at or below 0. Right fires when it goes below 0 from a last value at or above 0, which is why the right check also reads lastLTrigger. On Mac/Linux the threshold moves from -1f to 0f. A light touch near rest no longer counts; only a pull past the halfway point does. This depends on lastLTrigger and lastRTrigger being updated every frame, probably at the end of the update loop, and I still need to check that.

HideBuyMore calls TriggerMenu(null) while curMenuType is still MenuType.BuyMore. TriggerMenu probably branches on curMenuType, so the stale type could keep or reopen the Buy More state. That would explain why hiding it through a map purchase leaves a menu behind. I will reset curMenuType to MenuType.NULL first, so the close runs as a plain close.

Edge cases: the first menu opened has no stored loop, hence the null check before stopping. Holding a trigger at full should not repeat, and it won't, since the last value stays positive. A trigger released and pressed again still works, because the value passes back through the rest side.

Tests should pin down the following. Cancel with nothing selected closes the open menu. Opening Arcade, then Story on the next frame, then one Submit on an unlocked mission loads the tutorial scene once. Submit with no selection in Story does nothing. Holding RightShoulder2Mac at 0.5 and then 1 moves one tab, from Arcade to Stash. Turning on the Buy More toggle and then purchasing the Calypso map leaves no menu open.